Two helpers in the utilities code carry conversions that add nothing: one when sizing the array for a file's lines, one when taking a string's first character. They make the code harder to read and hint at type mismatches. The helpers should read plainly and behave exactly as before.

ReadFileToStringArray sizes its result by casting utilities.CountLines(FileName, FilePath) to UInt32 before using it as the array length. CountLines probably already returns an int, which is a valid array size, so the cast only adds noise. I still need to confirm its return type. If it returned a signed value that could be negative, the unsigned cast would turn it into a huge length rather than an error, so dropping the cast also removes that oddity. StartsWithNumeric passes CheckThisString[0] through Convert.ToChar, but indexing a string already gives a char, so that call does nothing.

I'm removing both conversions rather than adding explicit checks, because the aim is clarity with no change in behaviour. A test should confirm that ReadFileToStringArray returns one entry per line of a known file. It should also check that StartsWithNumeric returns true for a string starting with a digit and false for one starting with a letter.